The shared telvedor library now names the "has unsaved edits" family state `eFamilyState.modified`. The tree context-menu handlers in this user control still set the old `eFamilyState.unsaved` value. These handlers rename nodes, remove base functions and functions, copy or remove datasets, and lock or unlock IOs. Because of the old name, the control probably no longer builds against the updated library, and its state handling is out of step with other editors. Every real edit made through these menus must still mark the source as modified, so the save prompt and dirty indication keep working.

Each menu handler in this control follows the same pattern. When the user completes an edit, the handler sets `Mk5Src.State = eFamilyState.unsaved`. The edits are renaming a base function and updating its dataset text, removing one or all base functions, removing a function, renaming a node, copying an SDO into a new dataset, renaming or removing a dataset, and blocking or unblocking an IO. The assignment is the only signal to the rest of the application that the family now differs from what is on disk.

The library has moved its enums to a new naming scheme. Other code adapting to it shows this: `eTextTypes.DigIn` becomes `DIGIN`, `eAccessLevel.eALRootAdmin` becomes `Expert`, and the move/copy dialog now sets `eFamilyState.modified` where it used `eBeingatered`. The state value meaning "edited, not yet saved" is now `modified`. The `unsaved` member here is probably gone or no longer means that, so these assignments have to follow. Otherwise the file likely fails to compile, and if it did compile, it would put the source in a state the rest of the code no longer treats as dirty.

I considered two broader fixes. One is to pull the repeated assignment into a small helper on the control. The other is to ask for a compatibility alias in the library. I'm not doing either. The library's enum is not mine to extend. A helper would add a new indirection in a change whose job is to track a rename, and it would sit alongside the same kind of direct assignment in other editors such as the move/copy dialog. Swapping the enum member in place keeps each handler's behaviour exactly as it is.

The edge cases depend on where the assignment sits, so it must not move.
- In most handlers it sits inside the branch that runs only after the user confirms a Yes/No dialog, or after a non-null or non-empty name comes back. Cancelling or entering nothing must still leave the state untouched.
- In the dataset-removal path it follows the "hardremove" leave notification, whose cancel result is ignored. The state must still be set there.
- For IO locking, the state is set before `BlockIo(true)`, and only when `io.Nodes.Count == 0`. When base functions exist, the user gets the message box and the state must stay as it was.
- Unlocking sets the state only after the OK on the electrical-specification warning.

Beyond this control, every other reference to the old state names and the other renamed enums across the project needs the same treatment. I should search the whole solution for `eFamilyState.` rather than trust that the files I know about are all of them. I also need to check what reads `State`, such as save prompts and title-bar markers. Those readers probably compare against the new `modified` value, but that still needs a look.

A test should pin down the state after each kind of menu action:
- After a confirmed action, `Mk5Src.State` equals `eFamilyState.modified`.
- After declining a confirmation or returning a null or empty name, the prior state is kept.
- Attempting to lock an IO that still has base functions leaves the state unchanged and the IO unlocked.
- Copying an SDO selects the new dataset and marks the source modified.